The editor step's right-click tools menu is set up with nothing but the blank object that new objects are made from. It has no create, delete, undo, redo or select-all buttons, and no name field for a new object, so the menu cannot do its job. In the guide step, each guide row has no title or description text, and the step has no way to undo or redo an edit. The editor menu should offer all five tools, with create's name field opening beside the menu. Guide rows should show their title and description, and the guide step needs its own undo and redo.

Right now the setup creates a ToolsManager under the sixth creation step and assigns only emptyGameobjectPrefab. Its other references are never filled: ToolsRoot, ColapseRoot, gameObjectName, and the ConfirmButton, CreateContent and DeleteContent fields that are set by name through Set. Opening the menu probably reaches for these and finds nothing. The guide row prefab gets only the NextGuideButton and its ButtonContainer, so GuideEntry has no text components to write a part's title and description into.

The menu needs two roots under the manager. ToolsRoot holds the tool buttons. ColapseRoot holds the create tool's CreateFieldScreen and starts inactive, so the name field stays hidden until create opens it. The TMP_InputField for the name and the confirm button go inside that screen. The same input field and the same button are handed to both the ToolsManager and the Create_HierarchyTool, because both read the typed name and react to confirm. They must be the same instances, not two copies. CreateContent and DeleteContent point at the create and delete tools' own objects. Undo, redo and select-all only need to exist under ToolsRoot with their buttons.

Every one of these tools is built the same way: a RectTransform object named after the tool, a HierarchyToolBase subclass on it, and a button child assigned to ClickButton. The existing Tool<T> helper looks close, but it also builds a step field that opens beside the button and applies when left. That shape fits the model toggles, not these tools. So I'd add a small generic helper beside it that takes the tool type, a name and a parent and returns the typed component. Create needs that return value to attach its field screen, and delete needs it for DeleteContent. The helper keeps the five menu tools and the two guide-step tools to one line each.

The right-click menu opens only in the editor step, so the guide step gets its own UndoTool and RedoTool, parented to the guide object. Undo in the guide step is only useful if the guide inspector records a proper previous state. It should set SinglelastData when it shows a model and roll it forward after each saved TransformCommand. That is a separate concern, but the new buttons depend on it. For the guide rows, I'll add GuideTitle and GuideDescription TextMeshProUGUI children inside the prefab factory and assign them by those names. This assumes GuideEntry's fields use exactly those names, which needs a check, because Set by name fails quietly if a name is wrong. The Prefab call probably reuses an asset at "FenveNix/GuideEntry" when one exists, and in that case the factory does not run. An old saved row would then still lack the texts, so that path needs a look too.

Order matters in one place. The create tool has to exist before its field screen is made, and the screen has to exist before the input field and confirm button placed inside it. The roots have to exist before anything is parented to them.

A test should build the host and check several things. ToolsRoot should hold create, delete, undo, redo and select-all tools, each with a non-null ClickButton. ColapseRoot should be inactive and contain CreateFieldScreen. The ToolsManager and the create tool should share one confirm button and one name field. CreateContent and DeleteContent should be the create and delete tools' objects. A guide row instance should carry both text components. The guide object should hold its own undo and redo tools.